The page view's code uses parameter and local names that misdescribe what they hold, and this makes the snapping and paging logic harder to follow than it should be. The float that `pageTo` takes is called `isAni`, which reads like a flag, but it actually scales the tween duration. The drag-end handler calls its horizontal position values "Y". The boolean `StartLoop` takes is named `st`. Rename these so each name says what the value means. Behaviour must stay exactly the same, and the public method signatures keep their current names and types.

`pageTo(int index, float isAni)` tweens `rect.horizontalNormalizedPosition` toward `posList[index]` over `smooting * isAni` seconds when the argument is positive. When it is zero or negative, it sets the position directly. Either way it then calls `SetPageIndex`. The nearby comment already says callers pass 1 for auto-advance and 0.2 for a drag snap, so the float is plainly a multiplier on duration, not a yes/no switch. I'm renaming it `durationScale` and updating both comments that mention it, so the prose and the parameter agree.

In `OnEndDrag`, the value read from `horizontalNormalizedPosition` lives in `posY`, and the nearest-stop search uses `offsetY` and `ofY`. This view scrolls horizontally, so those names mislead anyone reading the extrapolation and clamp step. I'm renaming them to `posX`, `offsetX` and `ofX`. The arithmetic stays as it is: extend by `(pos - startDragHorizontal) * sensitivity`, clamp to the 0..1 range with the two ternaries, then keep the lowest index unless a later stop is strictly closer. Keeping the comparison strictly less-than matters, because it is what makes ties resolve to the lower index, as the comment says. The handler still ends with `pageTo(targetIndex, 0.2f)`.

`StartLoop(bool st)` becomes `StartLoop(bool loop)`, and the `<param name>` in its XML doc changes to match. Otherwise the documentation would point at a parameter that no longer exists and the compiler would warn about it. The body still resets `lastPlayTime` to 0 and assigns `loopPlay`. I considered renaming the methods too, since `pageTo` is lowerCamel, but that would break every caller. Parameter names are only visible to callers through named arguments. I'd expect positional calls like `pageTo(i, 1)` elsewhere in the project, but it's worth a quick search for `isAni:` or `st:` named arguments, which would stop compiling after this rename.

This is a pure rename, so the tests that matter are behavioural ones that should pass unchanged. A positive scale should start a tween whose duration is `smooting` times that scale. Zero should snap immediately. A drag from 0.3 to 0.4 with sensitivity 2 should aim at 0.6 and pick the nearest stop. Drags past either end should clamp to 0 or 1. Equidistant stops should resolve to the lower index. `StartLoop` should reset the timer and set the loop flag.